The client form leaks resources. On teardown, two session handlers (relogin and logged-in) stay wired, so the closed form can still receive session events. Each time the picture box is redrawn with the timestamp/IP/MAC overlay, the replaced bitmap is never released. Over a long-running session this grows memory and GDI handle use. Both leaks should be fixed.

In the teardown path the form already unsubscribes OnVerificationChanged, OnLicenseReady and OnServerError from the session. OnRelogin and OnLoggedIn are not unsubscribed, though the form presumably subscribes them elsewhere, which I still need to confirm. The session then keeps a reference to the disposed form and may call into it after it closes. Unhooking them next to the others keeps the wiring symmetric.

In the drawing routine, picture.Image is assigned a new img on every pass, and the old image is simply dropped. GDI bitmaps hold unmanaged memory and handles, so waiting for the GC is not enough. I keep a reference to the currently shown image, assign the new one, then dispose the old one. Disposing after the swap means the box never points at a disposed bitmap, and the null-conditional covers the first draw when nothing is shown yet. I should check that nothing else holds the previous picture.Image. A test could repeat the overlay draw and confirm the prior image gets disposed while the current one stays usable.